The telegram formatting code in the FormattedValue parser area has misspellings baked into its identifiers. "Chunck" appears where "Chunk" is meant, in the value-text chunk class and the private string-splitting helpers. The value-text chunk constructor's parameter is also spelled "properyName". These typos make the code harder to search and read. They should be corrected everywhere without changing behaviour.

The chunk factory currently splits a telegram definition into pieces with a private RetrieveStringChuncks helper and loops over a local named telegramChuncks. For each bracketed element it picks a handler. ControlCharTelegramChunk is tried first, then ValueTextTelegramChunck, then ValueTelegramChunk. The validator in the same namespace has its own RetrieveStringChuncks with the same regex pattern, and it also calls ValueTextTelegramChunck.CanHandle. The class itself has a constructor parameter spelled properyName. The only problem is spelling. Everything else in these chunk type names is already "Chunk", so the odd one out stands out and breaks searches for "Chunk".

I'm doing this as a pure rename. Because the class name changes, the source file moves with it to match. Both private helpers get renamed in place. I'm deliberately not merging the two duplicated RetrieveStringChunks helpers into one shared method, even though the repetition invites it. That would go beyond a typo fix. The class is internal, so nothing outside the assembly should break. Still, I should search the project for any remaining "Chunck" references, including tests and string-based lookups. The existing formatting and validation tests should pass unchanged. That is the test worth pinning down: identical output for the same definitions.